The relay option handlers on the bank, effect and custom pages each repeat the same block. Each one lists its twelve relay radio buttons in a hand-written array, looks up the sender's position in it, and splits that position into a relay number and a state. The three copies must stay in step with each other and with the control names, and a slip in any array order quietly writes the wrong relay bits. I want all three pages to keep writing exactly the same bits, with the relay and state taken straight from the control that was clicked and no parallel lists to maintain.

Today each of the three CheckedChanged handlers, for optBankRelay*, optEffectRelay* and optCustomRelay*, returns early unless sender.Checked. Otherwise it builds a twelve-element array in the order 1NC, 1Off, 1On, 2NC and so on up to 4On, and takes Array.IndexOf of the sender. It then calls SetRelay(address, intIndex \ 3 + 1, intIndex Mod 3). SetRelay sets bit 2^(relay+3) when the state is not 0 (not No Change) and bit 2^(relay-1) when the state is 2 (On). The other bits in the byte stay as they are. The only thing each array does is turn a control back into facts that are already in its name.

That link is the weak spot. The array order has to match a numbering convention, and the convention is written down only in SetRelay's comment. If someone reorders one entry or pastes the wrong page's control, IndexOf gives a wrong index, or -1. An index of -1 makes the relay number 1 and the state -1. That is a nonzero state, so it sets relay 1's "changed" bit and clears its "on" bit: a silent wrong write. With three copies the risk is multiplied.

I considered two ways to fix it. One is to keep the index approach but move each array into a form-level field. That removes the inline repetition, but the ordering dependency stays. The other is to put the meaning in each control's Tag, but that moves it into designer properties that are easy to miss. The names already follow a strict pattern: the page prefix, then "Relay", a single digit, and NC, Off or On. So I will change SetRelay to take the RadioButton itself. It reads the digit right after "Relay" with Mid/InStr and Val. It sets the high bit when the name does not end in "NC", and the low bit when the name ends in "On". "Off" fails both checks except the first, which is the state-1 case. Each handler then becomes a one-line If sender.Checked Then SetRelay(address, sender). The addresses stay as they are: dBankRelay0 plus scrBank.Value, EffectAddress(4 or 5) chosen by chkEffectOffRelays, and dCustomCcVal0 + scrCustomRelay.Value*2 + 1.

There are edge cases to check. InStr finds the first "Relay" in the name. The Effect page also has chkEffectOffRelays, but that is a checkbox and is never passed in, and none of the option names should contain "Relay" twice, though I should confirm that. The relay digit is always one character, which fits four relays. "NC", "Off" and "On" are distinct as suffixes, and nothing ending in "Off" also ends in "On". sender is Object, so passing it to a RadioButton parameter relies on the project's late binding, just as the existing sender.Checked already does. If a control is ever renamed away from the pattern, Val gives 0. Then 2^(0-1) is 0.5, which needs care. I'll note in the comment that the names carry the meaning, so the naming rule is visible.

SetRelay's old signature goes away. I need to search the project for any other callers that pass a relay number and state, such as loading or reset code. Any I find need converting or need a small overload.

For tests, for each page and each of the twelve options, checking it starting from a known byte should give the same byte the old index-based path produced. The two bits for that relay should be 00 for NC, 10 for Off and 11 for On, in the high-nibble/low-nibble positions. The other relays' bits must stay the same. Unchecking an option must write nothing.